Three firmware-upload tests each copy the same code to write a test image alone in a fresh temporary folder. That isolation works around Mono's file dialog deadlocking while it lists a big folder like /tmp. Share that setup in one place, and stop the tests leaving temp folders behind.

In FirmwareUpdateSendsTheChosenFile, the multi-device firmware test and the DMX image test, I see the same inline code. It makes a GUID-named directory under Path.GetTempPath, writes the bytes with File.WriteAllBytes, and repeats the comment about Mono's dialog. Cleanup differs between them. This test only calls File.Delete on the file, so the empty GUID folder stays in the temp directory. The multi-device test deletes nothing. I move the logic into a static helper on ProgramHost, since the tests already use that host class. It takes a file name and its content and returns the full path. The Mono comment moves into the helper's doc, so it lives in one place, and that file needs System.IO.

For cleanup, this test deletes Path.GetDirectoryName(file) recursively, which removes the folder as well as the file. The multi-device test gets the same call on host.FileName after its asserts. Cleanup still only runs when the asserts pass. A try/finally would make it run every time, but I don't think that matters for temp files. I'm not changing the DMX test's cleanup here; it still needs a look.

The behaviour the tests check stays the same. This test still sends 100 bytes and compares the logged sum against File.ReadAllBytes(file), so the file must still exist at that point, which it does, because deletion comes later.